In the fabao sell view, once the bag has been shown empty, the empty-bag images stay on screen and list scrolling stays disabled, even after the bag gets items again. Confirming a sell when no item element is selected also risks a crash. The view should switch cleanly between the empty and non-empty states, and the sell confirmation should do nothing when no element is selected.

In judgeNull the empty-bag view is built only once per instance, guarded by m_isShow, and nothing ever resets that flag. So after the first empty refresh, a refresh with items leaves m_emptyBagImage0 and m_emptyBagImage1 visible and m_sellList.m_bRollEnable off. The equip sell view gets a matching else branch that hides both images and turns rolling back on. Here I also have to clear m_isShow, or the next time the bag goes empty the view would not be rebuilt. So I run the reset only when m_ListFabaoItem.Count > 0 and m_isShow is set, which also makes it a no-op when nothing was shown. The existing comment about m_isShow needs rewording to say that a non-empty refresh resets it.

Separately, sellBack dereferences m_element when btnIdnex == 0. If it is null, that throws, so I require m_element != null before doing anything. Tests should cover empty → filled → empty refreshes, checking image visibility and m_bRollEnable, and confirming a sell with no element selected.